The credit asset panel still refers to the old prefixed names for its asset type and cross-DLL message type. The shared enums are moving to shorter names, so this panel needs to use them. It must still read and save its show-details setting under the credit asset type and logged-in credit user. Its quota (SXED) link must still send a deposit-form notification that gets handled.

This control uses AppAssetType.AssetType_Credit in two places. The toggle path saves IsShowAssetDetail for Global.LoginedCreditUserIdAll. ChangeAssetDisplay reads that flag back and lays out the nodes when Global.IsCRTMultiNode is set. The LcSXED click handler builds a NtfyDepositeFormMsg with CrossDllMessageType.cmdt_Credit_ShowSXEDForm and sends it through CrossDllMessageHandler. I am switching these references to AppAssetType.Credit and CrossDllMessageType.ntfyDepositeForm. I am only renaming and leaving the logic alone: the single shared flag, the toggle writing !currentVisible, and the multi-node branch all stay as they are.

The sibling credit controls now spell the credit asset type as CreditAsset, Credit and CREDIT. The stock panels use Stock and STOCK, and the option panel uses 期权. I need to confirm that Credit, CreditAsset and CREDIT all resolve to the same underlying value. Otherwise this panel and CreditAssetControl would save IsShowAssetDetail under different keys. Then a toggle in one would not show in the other, and Instance_OnUserCustomConfigUpdated would stop matching. I also need to check that whoever listens for the SXED form now handles ntfyDepositeForm, and that this type still means "open the quota form." A test should pin down two things. Toggling the detail display and reloading must restore the same state under the credit key. Clicking LcSXED must send a message that the receiver actually handles.